When I win a challenge (the question call) while on 40, the game is not awarded. My game score probably ends up on an impossible value instead of the game going to me. A won challenge at 40 should take the game: both game scores reset to 0 and my set score goes up by one, all shown on screen.

In the question-call handler, a result of 45 is already pulled back to 40, but nothing handles 55. That is probably what a successful challenge produces from 40, so the value is left as it is. The handler also refreshes only lblMygamescore. Even if I reset both game scores and raise setscore1, the opponent's game label and my set label would keep showing old values. I am adding a 55 branch to the existing If after the 45 clamp, since that is where out-of-range scores are already corrected. It adds one to setscore1 and zeroes gamescore1 and gamescore2. At the end I also set lblOpponentgamescore and lblMysetscore alongside lblMygamescore.

The challenge outcome is random, so the test can't force a win. Each attempt clicks btnBackhand, sets the score to 40–30 with a set score of 2, then clicks btnQuestioncall. The display must be either unchanged or 0 0 3 0 0 0, and the loop stops once my game score reads 0. If none of 40 attempts succeeds, the test fails.